The player's car looks frozen while it drives. The steering pivot never turns when the player steers, and the body never rolls in a corner or pitches when the car speeds up or brakes. The opponent car already animates these pivots from the other player's state, so the local car looks stiff next to it. The player's car should turn its steering pivot with the steer input. Its body should lean out of turns, sit back under acceleration and dip forward under braking.

PlayerVehicleController exposes LateralRotationPoint, LongitudalRotationPoint and SteeringRotationPoint, but Move never touches them. It only moves the car, clamps it to the road, turns it to its heading, and writes Speed, LocalVelocity and LocalAcceleration to the CarEntity. The pivots keep whatever rotation they were given. What I need already exists: mSteer for the wheel and mAcceleration for the body. I'll set each pivot's localRotation at the end of Move. The steer goes about y at 60° for full lock, the roll about z scales with mAcceleration.x, and the pitch about x scales with minus mAcceleration.z, so speeding up tips the nose up. The pivots are optional, so a null check keeps cars without them working. Writing the absolute localRotation each frame, instead of rotating by a delta, means the pivots return exactly to neutral when steer and acceleration drop to zero and never drift.

This file gets a test, and the Sound helper becomes internal so other tests can reuse it. The test gives the car three child pivots, runs it at full throttle and full steer for a second, and checks a few things. Steering should read 60° within three decimals. Roll should read between 0.1° and 10°, which assumes the sideways acceleration comes out positive. Pitch should land in the wrapped range 350–359.5°, which means nose up. Then the test releases steer and throttle, brakes for 0.2 s, and checks two more things. Steering should be exactly 0, and the pitch should swing forward into 0.5–10°. Because localEulerAngles wraps, the ranges account for 360°.